When an item goes into a container and no partial stack can take the rest, the whole remainder lands in the first empty slot, even past the item's stack limit. Twenty-five apples, with a stack size of ten, can leave seventeen in one slot. Remainders should fill empty slots one full stack at a time, so no slot holds more than the item allows.

Right now the placement loop in BITemContainer tops up existing stacks first. Then, at the first empty slot, it copies the item in, sets item.count to zero and breaks. The comment there says outright that the remainder is not split by stackMaxSize. So a slot can hold any count. I want each empty slot to take Mathf.Min(item.count, item.stackMaxSize), take that amount off item.count, and stop only once the count reaches zero. If empty slots run out, item.count stays above zero. Callers probably already read that leftover as the part that did not fit, but that still needs a look.

The test StacksFillInSlotOrderAndTakingSpansSlots encodes the old behaviour, with 17 in slot 2. Its comment and assertions need updating. It should now check that 25 apples give 10 in slot 0, 10 in slot 2 and 7 in slot 3, with the returned count at zero. The check that taking starts at slot 2 and then spans other stacks should then run against these new counts.